A personal cue can use a picture of the user's own, picked with Browse in the cues dialog, and the ribbon can show a collection's own pictures from its CR folder. Neither path is tested with a real picture file. Today the cue test only types a built-in resource name, so the branch that reads a .png from the user's folder never runs. The add-in opens these pictures through the imaging library by path, unlike its other files. Under the test host they probably cannot be found. The test should prove that a browsed picture is stored and shown in the cues pane.

The current cue test sets LGProFileName to "LGP17_Important", a resource name. When the cues pane reads "Icon Files", that name fails the .png/.tif check in ICues and is loaded from My.Resources. The user-picture branch, which reads from LGPUserMYIcons, is never exercised. The same holds for the ribbon's CR pictures and the NavPane's CB pictures. Those places build their images with Image.FromFile or New Bitmap(path). Those calls hand the path straight to GDI+, which opens the file itself. That path skips the file calls the rest of the add-in goes through. In the test host, paths are mapped to native ones, as Setup.Native suggests, so a picture the host "sees" probably would not be where GDI+ looks.

Rather than special-casing the test host, I'll add one shared helper in Utils. It opens the path with IO.File.OpenRead and builds the image with Image.FromStream. The path then takes the same route as every other file, and ICues, frmICues, NavPane and both Ribbon1 getters call that helper. I leave the stream open on purpose. FromStream needs it for the image's lifetime, and Image.FromFile already kept its file open, so locking behaviour does not get worse. The helper returns Image, and Ribbon1 assigns it to a Bitmap variable. That works for PNG files, which load as Bitmaps.

For the test, I need a real picture of the user's own. I'll give the test class a shared helper that writes a 5 by 3 PNG named flag.png into My Documents and returns its path. The ribbon tests can reuse it, and its odd size makes the image easy to tell apart. The cue test then presets the Office FileDialog answer with that path and clicks ButtonBrowse instead of typing a name. It expects File003 to be "flag.png", so Browse should store only the file name. I still need to check that it also places the picture in the MY icons folder.

Beyond the INI values, the test should open the cues pane with ClkICuesDialog. It should then assert that ImageList1 holds "flag.png" at key position 2, next to the cues already in the list. That pins down both the stored entry, with no messages raised, and the loading of the picture through the user folder.